When the shared Mess API business object handles guest-master requests at the same time, AddUpdateGetMessGuestMaster builds its results in a public instance property. One caller can then receive or alter another caller's guest list. Each call should get back only its own results.

Right now AddUpdateGetMessGuestMaster runs [Mess].[SaveUpdateGetGuest], reads @Rcode and @Rmessage, and then assigns a new List<GuestMasterBO> to the public objGuestMasterBOList property before filling it from the dataset. The class is used through a single shared instance, so two overlapping calls write to the same property. One request can swap out or add rows to the list another request is still filling or returning. The doc comment on the property already admits this.

The smallest fix is to declare a local list with the same name inside the method, so each call fills a list of its own. I am keeping the public property rather than deleting it, since other code probably still reads or sets it and that needs a look first. I'll update its doc comment to say this method no longer sets it. I also need to confirm the method returns the local list and not the property. A test should run two calls in parallel and check that neither result holds the other's rows.